Each time a QR code is shown on the customer display as a GIF image, the generator, the QR data, the renderer and the bitmap are created and never disposed. Their unmanaged GDI and image resources build up over repeated displays. Release these objects deterministically after every display.

When qr_display_type is 2, the helper creates a QRCodeGenerator, calls CreateQrCode with ECC level Q, wraps the result in a QRCode, and renders a bitmap at 20 pixels per module. It saves that bitmap into a MemoryStream as GIF for CustomerQr.Show. None of these objects is disposed, and the bitmap in particular holds a GDI handle. On a front end that shows QR codes all day, cleanup depends on the finalizer, and handles can pile up in the meantime. I am using C# using declarations on each object instead of nested using blocks or try/finally. That keeps the existing flat layout and disposes everything at the end of the enclosing block, after the GIF has been written.

The same pattern appears in another helper, which needs the same treatment. I leave the MemoryStream alone here. A test should run the display path many times and check that it still produces valid GIF bytes, with no exception from a disposed object.